A boat without a Runner takes its lane from whichever track's origin is closest. A boat that is well along one track can end up nearer another track's origin and get the wrong lane. Its lane should come from the track whose course it is actually on.

Today, when `track` is null, BoatStandings scans every `Track` and picks the one whose transform position is nearest the boat. That is only the start of a track, so the lookup holds near the start and drifts as the boat moves along. Once the boat is past the middle of a long track, a neighbouring track's origin can easily be closer. I want to measure against the course itself. `ArcTrack` exposes an `arcs` collection of transforms, so I'll search `ArcTrack` instances and take the minimum distance over every arc point. The nearest arc then decides the track. I'm accepting that plain `Track`s which aren't arc tracks drop out of this fallback. That's probably fine for the race scenes, but it deserves a check. Sampling arc points rather than projecting onto segments is coarse, but arcs should be dense enough. Distance from origin stays as before.

For the test, the player in SwampRaceTests has no Runner. I'll assert that its `IndexTrack` is 0 after the cases, with the last case placing it at z 30, past the point where origin distance would mislead. I'll also add a case with the rival at z 45, behind the camera, so boosting is checked in the second half of one track.